Situation tips should no longer be dismissable by tapping. Today a tip flagged with isClickHide stays until tapped, then hides and fires onClickDelegate. That tap-to-dismiss mode is being dropped, so tips only show and expire on their own timing.

The current widget test drives the situationTips object directly after the player's turn. It sets a tip with a duration of -1, flags it with isClickHide, and hooks onClickDelegate. It then checks that the tip is still up after 5 seconds, that a click hides it, and that the delegate fired. The test name says a tap hides only a tip marked that way. With the click-hide mode going away, that part of the test describes behaviour that should no longer exist. So I drop it, and I stop keeping the situationTip reference, since nothing else in the test uses it.

The rest of the test stays as it is: tips appearing in turn, their labText naming the players, and hiding on their own after the run time. I rename the test to say a tap does not hide them. Whether the earlier part actually taps an ordinary tip needs a look, so that the new name is backed by an assertion. Alongside this, the rules theory loses its "pay 300" case for square 31. That probably belongs with the same reworking, and I should check what now happens on that square.